In the data layer's catch blocks, the bare `Err` used to read the error number and description can resolve to the wrong thing, since some classes and namespaces may have a member of that name. Error details must always come from the VB runtime's error object.

In AC_Reports, the catch handlers of ViewDocD_AccountLastLevel_Grouped fill Err_ from the unqualified `Err`. The SqlException branch writes `Err.Number` plus the exception's ErrorCode, and the generic branch writes `Err.Description` and `Err.Number`. An unqualified `Err` depends on name lookup. A project that may declare its own `Err` in some scope risks binding to the wrong symbol, or failing to compile where the Microsoft.VisualBasic import is missing or shadowed. So I qualify each use as `Information.Err`. I keep the stored values and the ErrRutine text the same.

I could swap these values for the exception's own properties, such as ex.Message, but that changes what gets logged. The goal here is to keep behavior and only make the binding explicit. The same pattern appears in SC_RolesFix_AppObject, AC_AccountTree and AC_DocD, so I'll sweep all catch blocks of this shape. A test should check that ErrNumber stays in the same "number/code" format after a forced SqlException, and that ErrDesc and ErrNumber keep their plain values after a generic exception.